The main window's code-behind has become hard to read. A throwaway string holds the current time before it is shown in the info text, at startup and on every timer tick. PutPoints declares a variable it never uses. The test-line click handler names a fixed, non-animated line "animated" and spells out full namespaces on every type. The menu handler that shows the window background's value has a vague "SomethingDiag" name. I want the file tidied so the names say what the code does. Nothing the user sees or does should change.

Right now the constructor and Dt_Tick both format DateTime.Now with the "F" pattern into a local called sss, then assign it to TBL_Info.Text. That local adds nothing, so I'll assign the formatted string directly. PutPoints starts by declaring s as an empty string, and I can't find any use of it in the method. It goes, and the empty-list branch that writes "Нет точек" to the text box stays as it is. The test-line handler builds a LineGeometry from p0 to p1 with a red SolidColorBrush at StrokeThickness 8 and adds the Path to CA_Main. The names animatedLine and animatedPath are misleading because nothing is animated, so I'll call them line and linePath.

In that same handler I want to drop the System.Windows.Media and System.Windows.Shapes prefixes. That only compiles if those namespaces are imported at the top of the file. I still need to check the using list. Path is the risky one: if System.IO is imported too, the short name becomes ambiguous, and then I'd keep a qualifier or add an alias rather than break the build. Renaming the menu handler to MI_WindowBackground_Click fits what it does, which is showing GR_Main.Background in a MessageBox. The catch is that WPF wires the handler by name from the markup. The menu item's Click attribute has to name the new method too, or the build fails because the handler can't be found. I'll look for any other place that still refers to the old name.

This is meant to be a pure refactor, so a check should confirm nothing changed for the user. The info text still shows the full date and long time at startup and after each tick. The test line still comes out red, 8 wide, between the same points, and repeated clicks still stack lines. An empty point list still shows "Нет точек". The background menu item still opens its message box, which proves the markup wiring survived the rename.